The About form test only checks the release label. It should now check that the form's notes box shows the contents of readme.txt. Under the test host, that file is not next to the program's startup folder, so the About form cannot read it. The tests need the file copied there.

The test setup in ProgramStart copies models\*.model into a models folder under Application.StartupPath and copies the *.seasy defaults into Application.StartupPath itself. Under the test host, that path is the host's folder, not the build output. Any other file the program reads from its startup folder is therefore missing. The About test is changing to compare the text of textBoxNotes against File.ReadAllText of readme.txt in Application.StartupPath. The AboutForm probably loads that file from the same place, so it has to be there before the form opens.

The simplest fix is one more File.Copy from the build's source folder, with overwrite set to true like the other copies. I name readme.txt explicitly because it is a single known file, not a pattern. If the build does not put readme.txt in the source folder, the copy throws during setup. That failure is loud, which is fine, but I should check that the file is copied to the output. The doc comment needs to list readme.txt too. The test should pin down that the notes box text exactly matches the file's contents.